Importing requisitions does not work. RQH.ImportFromDataTable only throws NotImplementedException, and IsValid is an untyped placeholder, so the RQHI import command cannot read requisitions or post them. What is wanted: a header table and a line table are read into requisitions, one per header row, each with its requester. Invalid ones are reported, and the valid ones are posted the same way purchase orders, receipts and sales orders are.

RQH is currently a stub. It has an empty constructor, a ParamArray ImportFromDataTable that throws, and an IsValid property typed as Object. POH, PRH and SOH are stubs of the same shape, and all four describe one kind of document: an order with a number, a date, a description, an amount and a party. I would rather not write the reading, checking and posting four times. Instead, RQH can inherit a shared OrderDoc base built on ImportDoc. Each subclass supplies its party field, which for RQH is RequestBy, through a PartyField override. ImportFromDataTable then takes typed master and detail tables and returns an RQHList, and a Friend PostDocs posts that list.

The shared check flags three cases: an empty party, a missing OrderDate, and a nonzero OrderNo that is already stored in "RQH". A zero OrderNo means a new order that gets numbered on post. Detail rows join their header by OrderNo. Tests should cover a detail row that attaches to the right order, an empty RequestBy being rejected, and a duplicate OrderNo being refused. It also still needs checking that the RQHI caller matches the new signatures now that IsValid is gone.